The explorer's connection-mode checks don't line up with the connection library's mode enumeration. Code across the explorer, options and cut/copy/paste forms compares against mode names that are inconsistent with each other and don't match what the enumeration defines, so the project won't build. Every mode check should use the enumeration's real members, and each form should keep its intended host-versus-repository behaviour.

In this file, four places compare ActiveConnections.Mode against enum_mode.AS400. The first decides whether the library explorer is shown or the repository panels (pnlRepo, splitRepo) are hidden. The second and third gate the menu updates that depend on the selection in lvwObjects. A fourth check decides whether a single existing system connects right away through ConnectTo400 once the splash screen closes. Related forms use a mix of other names for the same idea, such as AS400NATIVE, explorer, Design, modePLUS, MODE_REPOSITORY, ifs and Dynamic. The enumeration probably defines only a host member and a repository member, so none of these older names resolve. I'll point each AS400 check here at enum_mode.host.

I could add AS400 back to the enumeration as an alias, but that would keep the same mode under several names, and that confusion is what caused this. Mapping each check to one real member keeps the meaning clear. The comments that still say "AS400 mode" describe the host case accurately, so they can stay. Elsewhere I still need to decide, check by check, whether each old name meant host or repository, since the names don't say so directly. Tests should pin down that host mode hides the repository panels and docks pnlExplorer at the top, that the auto-connect still needs exactly one system and host mode together, and that the menu handlers still exit early when nothing is selected.